When a game ends with no time recorded on any of the three attack paths, the result screen's attack path panel shows meaningless percentages. Dividing zero by zero gives NaN, and casting that to an integer produces an undefined value. In that case every path should show 0%. Whenever some time was recorded, the three shares should still add up to 100.

Right now the panel sums myLeftAttackPathTime, myMiddleAttackPathTime and myRightAttackPathTime into totalAttackTime. It divides the left and middle times by that total and truncates each to an int. Right gets whatever is left of 100. If all three times are zero, the divisions are 0/0 and give NaN. The (int) cast of NaN is not meaningful, so left and middle get garbage, and right inherits 100 minus that garbage. The labels and GetColor then use those numbers.

I'll guard each share on totalAttackTime > 0.0f and fall back to 0. Right needs the guard too. Otherwise, with left and middle at 0, it would show 100% even though nothing happened. Skipping the computation entirely is an option, but the color setup below still needs values, so I keep the same flow with a fallback. The remainder rule for right stays as it is. Tests should cover the all-zero case (0/0/0), a normal split that still sums to 100 with truncation landing on right, and a single nonzero path.